Once the backlog avatar is hidden, it never reappears for later entries. When the avatar container defaults to the component's own GameObject, hiding it deactivates the component too, and polling stops. Hiding the avatar should leave the display able to show it again.

Right now HideAvatar calls SetActive(false) on avatarImage.gameObject and on avatarContainer. The existing comment in the show path says avatarContainer defaults to this GameObject in Awake. So hiding switches off the object this MonoBehaviour sits on, and its update/polling no longer runs. Nothing inside the component can turn it back on. The image's GameObject could be this same object too, and it has the same issue.

My fix is to skip SetActive(false) whenever the target is this component's own gameObject. The alpha-zero colour assignment still hides the image visually. I could instead move polling onto a separate always-active object, but that reaches outside this file. A guard keeps the change small. I also need to update the comment in the show path so it says hide now leaves the self-container active. A test should hide the avatar with the default container and check that the GameObject stays active, that polling continues, and that a later show makes the avatar visible again. A second test should use a separate container object and check it still deactivates.